The crypto context values were cut down to a few broad categories, and the licence-token decryption here still passes the old licence-specific context, so it falls out of step with the rest of the licence code. It should use the shared licence context so tokens keep decrypting.

Right now this method clears DecipheredToken, then builds its key/value parameters from LSS_PARAM.Instance().BankName joined with ENC_SecurityKey.ToUpper() and the ENC_LicenseToken. It tags them with PelroRioCyptoContext.LICENSE and passes that same value to Get_Decrypted_Val. Across the codebase the separate licence contexts are being merged. BMAV2SECURITY_WITHFULL_ENCRYPTION and Licensee_Validation go to PelroRioLicenseString, the password contexts go to ApplicationUserPassword, and the miscellaneous ones go to Other. The old LICENSE member probably no longer exists, or no longer matches what the processor expects.

I'm only swapping the context in both places, and the two must stay identical. A mismatch between the factory call and Get_Decrypted_Val is the easy mistake here. I'm leaving the key composition, the token argument and the exception handling as they are. The other PelroRioCyptoContext call sites that still use old member names need a look. A test should confirm that a token encrypted under the merged licence context decrypts to the same value it did before.